The cloud client's calls are to take a cancellation token, so a request can eventually be abandoned when a window closes or a refresh is superseded. The main window still uses the old call shapes: parameterless record-list, photo-ID and revoke calls, plus the separate transfer-list and document-request-list calls that take only a "since" date. It needs to work against the updated client. Nothing the user sees should change for now: status cards, the polled send and request lists, photo-ID checks and revoking should behave exactly as before, including how failures are reported and which lists are kept after a failure.

Today the main window runs every cloud call through Task.Run. That covers RecordsTransferListAsync and RecordsOutListAsync for the status cards, TransferListAsync(since: since) and DocumentRequestListAsync(since: since) for the polled send and request items, PhotoIdChecksAsync for the ID-check bell, and RevokeTransferAsync(item.Id). Each call sits inside a try whose catch filter accepts only CloudException together with HttpRequestException or CryptographicException. A failure either leaves the previous list in place, adds a line to the problems list, sets the failed note, or shows a message box. Now that the client methods expect a token, none of these calls match the client any more.

For every call here I plan to pass CancellationToken.None rather than give the form its own token source. The catch filters are the reason. None of them accepts OperationCanceledException, so a live token that fired during a refresh would throw out of an async void-style handler instead of landing in the status line. Hooking up real cancellation means deciding per call what "abandoned" should look like, and that is a separate step. Passing None keeps behaviour identical and gets the window building against the new signatures. The other forms, SentLinksForm, CleanUpForm, PhotoIdForm and RequestForm, take the same approach, so the whole app stays consistent.

The two list calls are the parts that need more than an extra argument. The send side moves to TransfersAsync(since, token), which SentLinksForm already calls with a date, so it is probably the same listing under its surviving name. I should still check that its result type fits the merge code that follows. The request side becomes RequestsAsync(false, token, since). The meaning of the leading bool isn't clear from its use here, so I need to check that false gives the same set the old DocumentRequestListAsync returned. Otherwise the request cards could quietly gain or lose items. The since value has to reach both calls unchanged, or the poll window shifts.

Edge cases stay as they are. A failed records-in check still keeps recordsIn and calls ShowStatusTransfers. A retired PC still skips records out. If only one of the two lists fails, the one that arrived is still merged. A revoke that the server refuses still changes nothing locally. I also need to check that the renamed methods throw the same exception types as before, so the existing filters still catch them.

Tests should confirm that the since date reaches both TransfersAsync and RequestsAsync, and that RequestsAsync with false returns the same requests the old call did. They should also cover two failure cases: a CloudException on either list sets the note but keeps the other list, and a failed records refresh leaves the earlier cards in place.